When the analysis window opens, the air channel trace is missing from the first drawing even when the graphs setting starts with "S" and its box is ticked. Hovering over the BOM or FFT graph also shows no tooltip. Both should work as soon as the window appears.

`PBGraphs_MouseMove` has no `Handles` clause, so unless something wires it up by hand, the tooltip code never runs. I give it `Handles PBGraphs.MouseMove`, like the other handlers getting theirs. I still need to confirm there is no `AddHandler` elsewhere, or the handler would fire twice.

The air row in the wave drawing is gated on `CheckBox4.Visible = True`. In WinForms the `Visible` getter reads False until the form itself is shown. The new `Form2_Load` sets `CheckBox4.Visible` and then calls `Draw_Event_Picker`, which draws before the form is shown, so the first pass drops the air row. I could defer the drawing to `Shown`, but that would paint an empty box first. Load already records the decision in `Chan2Show`: it is 4 only when `Grafs` starts with "S" and the mode is not BOM. So I test `Chan2Show = 4` instead, which matches the condition `Chan_Row` uses, and the rows stay aligned.

`Grafs` must still be non-empty. A test should check that an ANZ window with an "S" setting and the air box ticked draws the air row on first paint. It should also check that BOM never draws it, and that moving over `PBGraphs` in BOM or FFT updates the tooltip.